Nothing in the core tests checks what the servers tab does when a server turns down its configuration request. Two cases matter: the server answers 403, or it answers but sends back a configuration with nothing in it. In both cases the server should stay in the user's list as active, show as Off, and carry a localized reason the user can read: access denied or not configured. A regression here would look like a silent failure or a dropped server. I want these two outcomes pinned through the same request the servers tab makes. The SPS frame-size check no longer belongs in this file.

Today the core tests cover parsing and the stream rules, plus a check that reads 1280x720 out of a baseline SPS through H264Helper.GetSizeFromSps. Nothing covers ApplicationManager.ServerConfigReq, which the servers tab uses to fetch a server's configuration. How it handles a refusal is therefore untested: what happens to IsActive, to Stat, and to the Error text the user sees. I am dropping the SPS test and its Sps720 table from this file. Sps720 is internal, so another test class could be using it, and I need to search for references before removing it.

I would rather exercise the real request path than mock it. A TcpListener on loopback port 0 gives me a free port. A background task accepts one client and reads the request head byte by byte until the blank line. It then writes back a status line, Content-Length, Connection: close and the body. Reading the whole head before replying matters, because answering early could reset the connection mid-send. The bodies are plain ASCII, so the string length is a correct Content-Length. The Server gets the listener's address, user root and an empty password, and goes through ServerConfigReq with a version string. I wait on the task and stop the listener so no port or thread leaks between the two calls. I am assuming ServerConfigReq finishes its work before it returns, and I should confirm that.

The two cases are a 403 Forbidden with an empty body, and a 200 OK whose body is only an empty Configuration element with a version attribute. Both should leave the server active with ServerStat.Off. A shared helper asserts that and returns server.Error, and the test compares each result against the English strings. The error text comes from the global localization, so the test first sets MyLocalization to MyLocalizationStringsEn. Otherwise the expected AccessDenied and ServerNotConfigured values would depend on whatever locale an earlier test left behind.

The start test in the other file changes at the same time. It stops removing the Perm demo server and now expects Perm to appear again in the Russian run. Its name changes to describe following the device locale rather than keeping servers across restarts. Those assertions have to line up with this.